There are two problems with the side menu's favourites. The first is with removing a favourite from the results of a menu search. The item disappears from the results, but it stays under the "Favoritos" folder, so the menu shows something that is no longer a favourite.

The second is with adding a favourite while screens are open, when that addition has to rebuild the menu from scratch. The rebuild wipes out the "Abertos" folder of open screens.

The wanted outcome is that a removal from search results also takes the item out of Favoritos, and that "Abertos" survives the rebuild and stays first in the tree.

When a favourite is removed, the code takes the clicked node, removes it from its parent, and drops that parent if it becomes empty. A node in "Resultado da pesquisa" has the search folder as its parent. So only the search entry goes away, and the matching entry under "Favoritos" stays. Separately, the full-rebuild branch clears every root node, including "Abertos", and then calls CarregarMenuLateral(true) and CarregarMenuLateral(false). That branch runs when an earlier removal emptied Favoritos and the folder was taken off the tree, so the next add can't find it. The open screens' folder is then lost.

For the removal, I'll look up the "Favoritos" root and find the child whose MenuLateral tag has the same idMenu. I'll then apply the existing removal and empty-folder cleanup to both that node and the clicked one. I'll take a Distinct over the two and skip nulls, so that removing directly from Favoritos doesn't remove the same node twice.

For the rebuild, I'll keep a reference to the "Abertos" node before Clear() and insert it back at index 0 afterwards. That is simpler than teaching CarregarMenuLateral to rebuild open screens, and it keeps the existing child nodes. When "Abertos" is absent, nothing gets inserted.

The test should search for "Marca", remove it from the results, and assert that Favoritos keeps only the other item. Then it should empty Favoritos and add "Marca" again to force the rebuild. Finally it should assert that the roots start with "Abertos" and then "Favoritos", and that "Abertos" still has its single node.